Text parameters compared with StartsWith actually match values that end with the given text, and EndsWith matches values that start with it. This happens both for single LIKE parameters and for list parameters. Queries built on these comparisons return the wrong rows, so each comparison needs to put its wildcard on the correct side.

Right now, when a text value is given a comparison type, the code adds LIKE wildcards in two places: the list-parameter builder that calls AppendFormat for each item, and the single-parameter path that builds strValorParametro. In both places the StartsWith and EndsWith cases have their patterns the wrong way round. StartsWith puts "%" in front of the value, which means "ends with". EndsWith puts "%" after it, which means "starts with". Contains ("%x%") and Equal (no wildcard) are fine. The fix is to swap the two patterns in both places, so StartsWith gives "x%" and EndsWith gives "%x". I won't change the enum meanings, because callers name the behaviour they want.

Existing tests encoded the old behaviour, so they change with this. The single-parameter theory needs a new name value and count for StartsWith and a new count for EndsWith. The script test now uses EndsWith to keep producing '%na'. The theory should also check the list parameter directly by selecting it back, which pins "a%,b%" for StartsWith and "%a,%b" for EndsWith.